The common UI is being split into a footer menu that holds the navigation buttons (party, home, gacha) and a status panel that holds the gold and crystal counters. Tests that still reach these controls directly under CommonUI no longer find them, so the unit-strengthening test breaks. It needs to reach the party button and read the gold counter at their new places, with its assertions unchanged.

Right now this test opens the party menu by clicking CommonUI/m_partyButton. After the strengthening result it checks the remaining gold by reading CommonUI/m_gold. Once the common UI nests its buttons under m_footerMenu and its currency labels under m_statusPanel, both paths fail to resolve. The click would target nothing, and Walk.Label would read the wrong thing or fail. The fix is to point at CommonUI/m_footerMenu/m_partyButton and CommonUI/m_statusPanel/m_gold. The sibling tests for retire, weapons and gacha are getting the same path updates, so the hierarchy is consistent everywhere.

I considered adding a fallback lookup helper that searches by leaf name. I prefer explicit paths. They pin down the new structure, so a later reshuffle fails loudly instead of silently matching something else. In the present test, the status panel is hidden while the list is open, but that does not apply here. The gold check happens back on the strengthening screen. I'm assuming the panel stays visible there, as the other strengthening tests read it the same way. The assertion still has to check that gold minus spentGold is shown after materials are consumed.